On the A01_G400 screen, picking a file through the 参照 (sansyou) button's open-file dialog should put the chosen path into the file path box right away, and it should do so every time. Today the box probably does not reflect the selection immediately. Users need to see which file they are about to process.

The screen has a sansyouButton that opens openFileDialog1, and the chosen path is supposed to end up in filePathText. The goal is for the box to show the selection immediately. The likely cause is that the path reaches the view data but the TextBox is only refreshed by some later binding or validation pass. I have not confirmed this yet. I want the button handler to put the chosen path into the box as soon as the dialog returns, rather than relying on a later refresh. That needs a look at the view's handler and how filePathText is bound.

The test drives the real view through V01Session. It writes two files, a.dat and b.dat. For each one it stubs the dialog with ChooseFile, clicks sansyouButton, verifies that the dialog was actually shown, and asserts that filePathText.Text equals that file's path. It loops over both files so that a second choice replaces the first instead of leaving a stale value in the box.